The helper that opens the orderer search dialog still refers to it under `CsmWindows.Controls` and imports `CsmDB`. The dialog now lives in `CsmCommon`, so that path no longer resolves. The orderer picker should open from `CsmCommon` again so the project builds and users can search for orderers.

Today the helper that returns an `MstOrderer` builds a `SearchOrdererDialog` through its full name, `Ixvilix.Construction.CostManager.CsmWindows.Controls.SearchOrdererDialog`. It also has a `using` for `Ixvilix.Construction.CostManager.CsmDB`. The dialogs have been moved into the `CsmCommon` namespace, and the supplier dialog is now declared there. Related files are dropping their `CsmWindows.Controls` and `CsmDB` imports. I expect the old qualified name no longer resolves, and the `CsmDB` import probably points at a namespace that is gone or no longer needed. I'll change the constructor call to `Ixvilix.Construction.CostManager.CsmCommon.SearchOrdererDialog` and drop the `CsmDB` using. The supplier helper gets the same fix, so I'm matching it rather than relying on the enclosing namespace to resolve a short name.

The flow stays as it is. `ShowDialog` blocks, `SearchResult` is read before `Dispose`, and the constructor still takes `defaultSearchName`. I still need to check that `MstOrderer` resolves without the `CsmDB` import. A build is the main check. A simple test should confirm the dialog opens with the default name and returns the chosen orderer, or null on cancel.